The generated hook accessors for the Steamworks `Friend` type and its nested `FriendGameInfo` are noisy. Each `add` and `remove` body wraps the result of `GetConstructor` or `GetMethod` in an explicit `(MethodBase)` cast that does nothing. This makes the already long lines harder to read and compare. It also differs from the cleanup being applied to the sibling On and IL hook files.

I'd like these accessors to read without the redundant casts. Hooks must still attach and detach exactly as before, so that existing mods using these events keep working unchanged.

Each event accessor in this file passes a reflection lookup straight into `HookEndpointManager.Add<T>` or `HookEndpointManager.Remove<T>`. Examples are `hook_ctor`, `hook_ToString`, `hook_RequestInfoAsync`, the avatar getters, the stat and achievement getters, and `FriendGameInfo.hook_From`. Each lookup is prefixed with `(MethodBase)`. `GetConstructor` returns a `ConstructorInfo` and `GetMethod` returns a `MethodInfo`, and both already derive from `MethodBase`. The cast is therefore a pure upcast. The compiler would apply the same conversion implicitly, so the cast adds width to every line and nothing else.

My plan is to drop the cast everywhere in the file and leave the rest of each call alone. The binding flags, the name strings, the `Type[]` parameter arrays, the explicit generic argument and `value` all stay the same. Because the generic type argument is written out, removing the cast cannot change type inference.

The one thing that could change behaviour is overload resolution. Before, the first argument's static type was `MethodBase`; now it is `MethodInfo` or `ConstructorInfo`. If `HookEndpointManager` offers an `Add`, `Remove`, `Modify` or `Unmodify` overload taking a more specific reflection type, the call would bind to it instead. I'll check the overload set in the MonoMod version the project references before relying on this. I expect only the `MethodBase` form to exist, but that needs a look.

The other option the code suggests is to pull each lookup into a shared static field. Then add and remove would provably use the same `MethodBase`, which the comment on `hook_ctor` says must hold. That is a larger structural change to generated-style code, and it would change when the lookups run. So I am keeping the per-accessor lookups and only making them lighter.

Null handling does not change. If a signature drifts and `GetMethod` or `GetConstructor` returns null, the explicit cast passed null through, and the implicit conversion does the same. The comments about a null result meaning the hook cannot attach stay accurate.

The same cleanup is going into the IL.Steamworks `SteamUserStats` file and the `ServerInfo` and `Lobby` hook files. In the `ServerInfo` file, the `(global::System.Delegate)value` casts are also going away. Whatever remains should follow the same rule so the generated files stay uniform. One comment in the `Lobby` file still says the constructor result "is cast to MethodBase", and that will be stale once the cast is gone. Any such comments probably need rewording to say the value is passed as a `MethodBase`, though that is outside this file.

A test should confirm that the project still compiles with every accessor. It should subscribe and unsubscribe at least one constructor hook and one method hook from this file, such as `hook_ctor` and `hook_GetStatInt`, and check that the hook runs while attached and stops running after removal with the same delegate instance. The static `FriendGameInfo.From` hook deserves the same check, since it uses `BindingFlags.Static` and carries no self parameter.